Several form view models hard-code the literal 20 as the length limit for the central unit's general configuration name, user names and first names, and admin login and password. The limits should come from one shared, named definition per field, so each can be changed in one place without drifting.

In the general configuration form, the name setter checks `value.Length <= 20` to accept input and call `FicLangue.formatM2000nom`, and otherwise disables the valid button. Then, if the length exceeds 20, it truncates with `Substring(0, 20)`. The same 20 is written three times here and repeated across the user, admin and import code. Nothing ties these numbers to the protocol field sizes they represent. Changing one field's size would need a search-and-replace, which could miss copies or change the wrong field.

I am putting the central configuration name limit in `ConfCentrale_Cst` as `MAX_LEN_NOM`, and the user and app-user limits in their own classes. I am not making one global constant, because these are separate fields that may end up with different sizes. All three occurrences in this setter have to use the same constant. A test should check that a name exactly at the limit is accepted, and that one character over is rejected and truncated to the limit.